Several public methods on the Binder class, along with the native functions they forward to, take a single string parameter named appSignature. For most of them the argument has nothing to do with an app signature. The native-ad logo and image data-path setters for the First, Banner and Last slots take a file path. LogOnFlurry takes an event string. Toast takes a message to display. The misleading names confuse anyone calling these methods or reading the iOS bridge. Parameter names should describe what is actually passed, so the API documents itself. Behaviour must stay the same.

Binder is a partial MonoBehaviour that wraps iOS native calls. Each public static method checks whether Application.platform is RuntimePlatform.IPhonePlayer and, if so, forwards its argument to a matching underscore-prefixed extern declared with DllImport("__Internal"). Many of these wrappers, and their externs, name their only string parameter appSignature, apparently copied from one template. The methods that matter here are the six SetNativeAds*DataPath* setters (Logo and Images, for First, Banner and Last), LogOnFlurry and Toast. None of them uses an app signature. The setters receive data paths, LogOnFlurry receives an event string, and Toast receives user-facing text.

The fix is a rename only. The logo setters take logoDataPath, the image setters take imagesDataPath, LogOnFlurry takes eventText, and Toast takes message. I picked eventText for LogOnFlurry because the neighbouring LogOnFirebase and _LogOnFirebase already use eventText, so the two logging calls will read the same way. I'm deliberately not touching the methods where appSignature might still mean something, or where I don't know what the native side expects. That covers _NativeInterstitialAdClosed*, _MoreApps, _RateApp and _GoToWifiSettings. Renaming those without checking the native code would just swap one guess for another.

The extern declarations in the other Binder partial file need the same renames so the wrapper and the extern agree. With DllImport, parameter names have no effect on marshalling: the entry point is found by the function name, and strings are passed by position. So renaming the extern parameters leaves the iOS side untouched, and the Objective-C or C implementations need no edits. Method names, parameter types and the platform guard all stay exactly as they are.

One edge case is binary and source compatibility for callers. Renaming a parameter in C# breaks only callers that pass it by name, for example Toast(appSignature: "..."). A quick search of the project for named arguments using appSignature against these methods is worth doing, because any such call would stop compiling. Positional calls are unaffected. Since these are public statics, any external assembly that compiles against Binder with named arguments would need the same update. The project probably has none, but I should check.

I'm not adding XML doc comments in this pass, even though some neighbouring methods have summary blocks. The new names are meant to be descriptive enough on their own, and keeping the change to renames keeps the review trivial.

As for testing, behaviour doesn't change, so there is little to assert at runtime. The project must still compile, which covers both wrapper-to-extern consistency and any named-argument callers. If there are editor tests, one could check that calling each renamed method on a non-iPhone platform still does nothing and throws nothing. On device, a smoke test should confirm that a toast still shows the passed text, that a Flurry event is still logged, and that native ads still load their logos and images from the configured paths.